Panel positions and sizes are never written back to the project, so any edits are lost when the project is saved and reloaded. Panels should save their placement and size and come back in the same place. Panels should also sit correctly under a parent that is rotated or scaled.

Today the panel setup creates its root object and parents it with SetParent(aParent.transform, true). It then overwrites localPosition and localEulerAngles. Keeping the world transform therefore leaves the local scale set to whatever offsets the parent's scale, so a scaled map parent distorts the panel. I switch it to false so the root picks up the parent's rotation and scale, the same as the obstacle script. The glass child is private today. A panels writer in Map needs the glass's size, because the glass is 0.05 smaller than the panel, so I make mGameObject_glass public rather than add another accessor.

Map.SaveProject gains a panel save step that writes panels.csv in Hyperion coordinates. Wiring stays in wiring.txt. A test should save, reload and compare each panel's position, Euler angles, width and height. It should also check that the local scale is one under a scaled parent. The writer probably needs the invariant culture, like the home base file, which I still need to check.